Zooming the depth plot currently overwrites the saved depth profile (base and opacity for upper and lower). Afterwards, restoring the user's previous depth settings brings back the zoomed values instead. A zoom should change only the view. It should leave the saved profile exactly as it was before zooming.

The DepthParameters setter calls SaveDepthProfile near its end, which probably stores the current values into SaveDepthBaseUpper, SaveDepthOpacityUpper, SaveDepthBaseLower and SaveDepthOpacityLower. Once the profile is saved, the setter re-announces DepthZoom. The zoom path builds a fresh "Custom" DepthParameters so the Equals check passes and the plot settings update. Because that path runs through the same setter, every zoom also overwrites the saved profile. That is the bug. A real selection should still save, but a zoom should not.

I could pull the zoom's plot update out of the setter. That would mean repeating the setter's work: setting SelectedDepthParameters and raising DepthZoom. A private bool that the zoom path sets around its assignment, and that the setter checks before calling SaveDepthProfile, is a smaller change. A test should zoom and then confirm the saved values are unchanged. It should also confirm that choosing a preset or custom parameters afterwards still saves the profile.